In the map click handler, the variables for the map camera's visible width and height have swapped names, so the conversion from a map click to world space reads as though it were wrong. The names should say what they hold, and click placement must stay exactly as it is.

Orthographic size in Unity is half the vertical extent. The handler, though, stores orthographicSize * 2 in camWidth and multiplies that by aspect to get camHeight. It then scales the horizontal offset, worldX, by camHeight and the vertical one, worldZ, by camWidth. The two mix-ups cancel out, so the arithmetic is correct: X is scaled by the real width and the vertical offset by the real height. Still, anyone reading it would think the axes are swapped. If someone "fixed" only one of the two places, it would break.

I am renaming rather than rewriting. camHeight becomes orthographicSize * 2, camWidth becomes camHeight * aspect, and each offset uses the matching name, so nothing the player sees changes. I am not touching how worldX and worldZ go into the offset vector. This is the same naming cleanup I am doing in the other files. A test should show that a click at the right edge of the map still lands at orthographicSize * aspect from centre on X, and one at the top lands at orthographicSize vertically, on a map camera that is not square.